In the prefix-lookup code under torbetra.Utils, the counter that drives each longest-prefix loop is called `beginIndex`. It is really the length of the prefix being tried, not a start position. The name makes the code read as if it trims characters from the front, which is wrong and slows anyone checking how unit codes are matched. The same misleading name appears in all five branches: plain numeric, "C", "TC", "T" with a dash, and plain "T". I want the naming to say what the value means, with matching behaviour left exactly as it is.

Each branch first builds a candidate key in `sPrefix` from a regex group, sometimes adding a Latin "C", "TC" or "T" in front. A loop then tests `dictPrefixes.ContainsKey(sPrefix.Substring(0, beginIndex))`. The counter starts at `sPrefix.Length`. On the first hit, `sPrefix` is cut to that many characters and the loop breaks. On a miss, the counter goes down by one while it is above the branch's minimum, which is 2 for the numeric and "T" branches and 3 for the "C" and "TC" branches. If it is already at the minimum, the method returns an empty string. So the code looks for the longest known prefix, and the comment's "T199" example tries "T199", "T19", then "T1".

The problem is only in the name. `Substring(0, n)` always starts at 0, and its second argument is a length. A variable called `beginIndex` in that second slot points a reader toward the wrong overload, or suggests the loop is moving a start offset forward. Someone checking why "T128-" gets tried on the way down, as one comment says, first has to notice that the counter is a length. Calling it `prefixLength` matches both how the value is used and what the comments describe.

I am keeping this a pure rename. The five loops are nearly identical, and that invites pulling them into one helper that takes the candidate string and a minimum length. That would be a better shape, but it changes control flow, because the early `return ""` would have to come back out of a helper. That deserves its own review. Mixing it into a naming fix would make a behaviour-neutral change harder to check. For the same reason I am not changing the comments, the loop bounds (`>= 2`, `>= 3`) or the inner guards (`> 2`, `> 3`).

Scope is easy to check. Each `beginIndex` is declared inside its own branch block, so every rename is local. Nothing outside those blocks can refer to the name, and the compiler will catch any use I miss. I will rename the declaration, the `while` condition, both `Substring` calls and the decrement guard in each of the five branches, so no branch keeps the old name. One case to keep in mind: if a regex fails to match, the group is empty and `sPrefix` may be shorter than the minimum. The loop then never runs and execution continues past it. That path depends only on the bounds, which stay the same.

Nothing else in the file should need to change. The method's signature and its handling of `sPrefix` after the loops stay as they are. Whether `dictPrefixes` is a field, a parameter or something loaded elsewhere still needs a look. That decides how easily a test can supply its own keys.

A test should fix the current behaviour so the rename can be shown to be neutral. The cases are: the longest matching prefix wins; a sub-code with no key of its own falls back to the shortest key in its branch; the empty string comes back when even the minimum-length prefix is missing; and the Cyrillic and Latin first letters produce the same Latin key. The "C" and "TC" branches should be checked at their minimum of 3 and the others at 2. If `dictPrefixes` can be injected, a small hand-built table is better than relying on the real data.